The recent-searches code and the screens around it carry misspelled or misleading local and method names: oneArray for a single string, resultcheking, checkingIslist, ResRemotemanager, SearRememober, adressbar. On the crime detail page, the Vehicle row's placeholder is called "[ViolentIndex]" even though it is filled from MotorIndex. These names make the code hard to read and search. They should be renamed to say what they hold, and app behaviour should stay the same.

In the recent-search manager, changeArrayonClick takes one entry out of the list and re-inserts it at the front. The local holding that entry is named oneArray, but it is a string, so I'll call it oneItem. The add path stores the lookup result in resultcheking and calls checkingIslist. That helper returns the first case-insensitive match index, or -1 when there is no match or on error. I'm renaming them to resultchecking and checkingInList. The string passed to Business.Common.Log has to change with the method name, or log entries will point at a method that no longer exists. checkingInList is private static, so its only caller is probably the one in this class, but I'll grep the project to be sure. The insert-at-front and trim logic and the -1 comparison stay as they are.

The same cleanup reaches other files. ResRemotemanager becomes recentSearches, and adressbar becomes addressbar. The notices ref local becomes seeMore. CyrafenView.SearRememober becomes SearchRemember, and since that is a field, every reference has to move with it. For the crime chart, I'm renaming both the template token and its replace call to "[MotorIndex]" and "[MotorIndex1]". Doing that removes the need for the comment explaining the mismatch. "[ScriptmorrisChart]" becomes "[ScriptBarChart]". The template token and its Replace string must match exactly, or the placeholder will show up literally. That is the thing to check when testing the Vehicle bar. The recent-search behaviour should also be tested: move-to-front on a click and on a case-insensitive duplicate, and nothing else changing.